In the order form's quote-click handler, the local holding the quantity text with commas stripped is named `num`. That name doesn't say what the value is. Rename it to something descriptive so the buy and sell default-quantity calls read clearly. Behaviour must not change.

When a quote row is clicked, the handler copies the price into textBox_OrderPrice with asterisks removed. It then reads textBox_orderQuantity.Text with commas stripped into a local called `num`. That value goes to GlobalFunctions.getDefaultOrderNumber with "1" when textBox_direct.Text equals GlobalConstants.TRADE_BUYSALE_BUY and with "2" otherwise, and the result is formatted back into the quantity box. `num` is vague in a method that also handles prices and counts. The existing comment already contrasts this path with fillOrderData, so naming the argument as the quantity currently typed makes the two branches easier to compare.

I am renaming the local to currentQuantity and leaving everything else alone. I am not merging the two branches or changing the boolean arguments, because that would be a behavioural edit, not a naming one. The variable is local, so only its declaration and its two uses change, and nothing outside the method depends on it. No new test is needed. Existing behaviour for buy and sell quote clicks should stay the same: a quantity like "1,000" still reaches getDefaultOrderNumber as "1000".